The fuel dump pad is broken in two ways. Taking the placed fuel item back off the pad does not cancel the pending dump, while some other grabbable object brushing the pad does cancel it. When a dump completes, the fuel item vanishes at once, so the punch and fade effects never show. Both should behave as players expect.

In OnTriggerExit, cancellation only happens when the exiting collider is tagged "Grabbable" and DoFuelDump is pending. By then the placed item has already been retagged "Abandoned", so the one object that should cancel never does, and any unrelated grabbable item leaving the trigger cancels wrongly. Comparing tags can't fix this. The right test is identity: c.gameObject == fuelPlaced. That ties the cancel to the exact object on the pad whatever its tag, and it also leaves fuelPlaced null only through the existing cancel path. When fuelPlaced is null, no real collider can match it, so that case is harmless.

In the dump routine, Destroy(fuelPlaced) runs in the same call that starts the iTween punch and the 2-second fade, so the object is gone before either tween plays. Delaying the destroy by 2 seconds, the fade time, lets both effects finish. The fade hash also names an onComplete "destroy" callback. I should check that handler, probably somewhere else, so we don't destroy twice or leave an orphan. Tests should cover three things: removing the placed item cancels the dump, a different grabbable leaving does not cancel it, and the item stays visible for about 2 seconds after a dump.